Data-viewer graphs show bare series names such as "Eref", "|Z|" or "Frequency" as axis captions, with no unit. Every secondary Y axis also draws its own grid over the Y1 grid. Captions should carry the unit, as in "Eref (V)", and only X and Y1 should draw grid lines, as the cycle graph already does, so the plots read cleanly.

Axis setup in the graph forms takes its caption from AxisFormat.GetCaption(). AxisFormat finds a unit by looking the series name up in its name-to-unit table. That table covers names like "Vavg" but not Eref, I, |Q|, Power, Zre, -Zim, |Z|, Phase or Frequency, so these captions get no unit. I am adding those entries with their units (V, A, Ah, W, Ω, °, Hz), marking |Q| and Power as scaled. The same setup code sets MajorDivisions.GridVisible from _GraphSetEx.ViewGrid on every axis, which stacks grids. I am limiting it to scGraph.XAxes[0] and scGraph.YAxes[0], to match CycleGraphForm. Dropping the grid for Y2 alone would miss any further Y axes. Time captions keep their own s/h formatting.

In this test file I check that the time-series graph's Y1 caption is "Eref (V)" and that YAxes[1] shows no grid. For the impedance view I check that the X caption is "Frequency (Hz)" and the Y1 caption is "|Z| (Ω)", next to the existing log-scale check.